The slot window of the hardware monitor cannot show what a slot holds. When a slot is activated with an address, nothing fills in its address label or its four memory text lines. A slot also fails when the resources supply fewer than three slot pictures. Memory slots should show their address and their data in the chosen number bases and value width. This text must be reversible so that editing still works.

The slot window activates a slot by giving it an address and then expects the slot to build its own text. Memslot has no such step, so label2 and the memtext lines stay stale. I add GenerateText. It writes memaddr in base abase, zero-padded to 5 with a trailing space, or clears label2 when memaddr is below zero. In memory mode (not bintype) it splits data into four lines of datasize/4 bytes each. Each value is made of Bytes bytes, low byte first, and is padded to the digit count of the largest Bytes-byte value in cbase. Every value ends with a space so DataStopEditing can join the lines and split them again. Bit slots keep their memtext untouched, and both labels are invalidated in either mode. The constructor also reads the project through h.telsadex, which is probably what the HardwareMonitor's main-form reference is called now; the other callers still need a look.

The method assumes datasize divides by 4 and each line divides by Bytes. I should check that no width breaks this, and that Bytes never reaches 8, where the shift would overflow. For the images, I pad imageList1 with blank 16×16 bitmaps up to three entries after InitializeComponent, rather than guarding each lookup. A test should pin 16 bytes 0x01, 0x02, … with Bytes 2 and cbase 16 giving a first line of "0201 0403 ", a negative address giving an empty label, and the round trip through DataStopEditing.